In frmCAD, two display problems remain. After the form is resized, the mouse-wheel zoom can centre on the wrong spot. This is because the stored picture-box size can go stale once the box is laid out again. Also, after a 1:1,000,000 sheet (pafta) is drawn, its border and label texts do not appear until a manual redraw. Both should be correct at once, without an extra step from the user.

Form2_Resize copies PictureBox1's Height and Width into MyDevice, and the wheel zoom uses MyDevice for its centring offset. The handler only listens to Me.Resize. The picture box sits inside the ToolStripContainer's content panel, so it probably gets its final size in a later layout pass, after the form's Resize has already fired. MyDevice then keeps the old size. I could re-read PictureBox1's size inside the zoom code itself. The smaller fix is to have the same handler also handle PictureBox1.Resize, so MyDevice follows every size change of the box itself. A test should check that after the form is resized and events are pumped, PictureBox1.Size equals the size stored in MyDevice.

In the pafta handler, the sheet's layer and its two NewText rows (the name and the "1/" scale label) are added to MyDataEnvironment. Then DrawPaths runs, but it only paints the paths that already exist. The new rows never become paths. Before drawing, I will call MyCAD.BuildPath with PictureBox1.Height and MyDataEnvironment.Ds, which is probably the same rebuild that Redraw uses. Other changes land alongside this one: a wider supertriangle for the triangulation, swapped easting/northing in the drawing bounds, and WorldExtrem seeding its extents once across all scanned tables.